The events tab in the launcher looks wrong when it is not selected: it shows as flat mid-grey, the same as a disabled control. The inactive tab should instead use a softer blue-grey tint that still reads as clickable. Separately, the remembered-credentials test should check the login screen reliably.

The sign-in screen dump in the launcher tests reports EventsTab as "toggle off; colour RGBA(0.500, 0.500, 0.500, 1.000)". That neutral grey makes an unselected tab look unavailable. I want the off state to read as RGBA(0.600, 0.600, 0.800, 1.000). The colour probably comes from a single shared off-state value in the tab or toggle styling code, so that value is what needs editing. I still need to check whether other tabs or toggles use the same value and whether their test expectations need the same update. The assertion should pin down the exact RGBA string, because the screen dump prints colours with three decimals.

In the remembered-credentials test, the test currently calls launcher.Until("Login: [visitor@expo.example]") after Start, which waits for that text to appear. Start has already brought the screen up at that point, so I will read launcher.Output once and run plain Contains checks on it. If the login line is missing, the test then fails with a clear assertion instead of waiting in Until. The login, password and remember assertions keep exactly the same expected text.